Code that consumes search and lookup results in the article list builder reads the status and the payload through two accessors whose names are meaningless hex-like strings. Anyone reading the profile search, the plain article search or the SAC dimension lookup has to remember which accessor is which, which makes review slow and mistakes easy. The accessors should have plain names that say whether they return the status or the data, and every caller should use them. The list results, error statuses and skipping rules must stay exactly as they are today.

Every result in this builder comes back as an IResultSet of a status type and a data type. The profile branch calls SearchProfileArticles and then mSynchronizer.lkz with the profile's article codes. The non-profile branch calls lkz with the full filter set. The SAC branch calls mReceiptBuilder.lkr per article. Each of these reads the status through __n56b1b445ab45c1c1c7dfb72f and the payload through __n131650c50f7f051204527ec2. Nothing in those names says which one is which. The only clue is the declared type of the variable on the left, or the enum it is compared against.

That gets worst in the SAC block. There the status accessor is called three times in a row: once against Ok, once against Disabled, and once against NotFound. The data accessor appears both inside the Ok branch and again after the If, where the dimensions are filtered by Values.Count. When the two accessors are told apart only by a hex suffix, it is hard to check that a status comparison is not reading the payload, or the other way round.

I want to rename the accessors on IResultSet itself, to GetStatus and GetData. I could add extension methods or local helpers with readable names that forward to the old members. That would leave two names for one thing and keep the unreadable ones on the interface, where every other caller would still use them. A rename at the source fixes this once. It also makes the compiler point me at every call site.

So more changes than this file. The IResultSet interface, each class that implements it, and probably other callers across the project all need the new names. I still need to search for the old identifiers to find them all, including any that are reached late-bound or by reflection, since the compiler will not flag those. The members here such as lkz, lkr, bemx, bemy, bdjl, bdjm and benk are also unclear. I leave them alone for now so that this change stays a pure accessor rename and is easy to check.

The behaviour must not move. In the profile path, a non-Ok status still returns an ArticleListSet built from that status. Articles are still matched by ArtCode, and a profile article missing from the second result is still skipped. The total still comes from the profile data, not from the second search. In the SAC path, Disabled still skips the article, NotFound still goes on with an empty dimension list, and any other non-Ok status still returns SacError. One thing to keep an eye on, apart from this rename: after NotFound, the later dimension filter reads GetData().benk again instead of the empty list it just assigned. That deserves a separate look at what the data holds in that case.

Tests should pin down the status-to-result mapping for each branch. A failed profile status and a failed article status should each surface unchanged. A profile article absent from the second result should be dropped, and the total count should come from the profile data. For SAC there should be one case each for Ok, Disabled, NotFound and an unexpected status. Since the change is meant to be behaviour-neutral, these tests should pass before and after without any edits.